The lab scripts test `Lab3D.mouseState` against bare integers: 1 for "being dragged" and 0 for "released". The spoon script `_YaoChi_C` does this in its drag targeting, its release handling, its mass sum and its link-snapping guard, and so do many other scripts. Nothing in these checks says what 0 or 1 means, and a typo or a new state value would slip through. Every check should name the state it means. Drag, release, mass and snapping behaviour should stay exactly as it is.

`_YaoChi_C` uses the mouse state in five places, each together with the spoon's "液体" layer. `UpdateTransFormForLink` returns early while `mouseState == 1`, so links do not override a spoon the user is dragging. The drag branch casts rays at the draggable layer while the state is 1. A nested branch sets the state to 0 to end the drag early, so the release branch runs in the same frame. That release branch, gated on 0, fires the pending add (`isAddYP`) and similar actions. The mass loop skips any linked child that is on the layer and held while the state is 1. The comments say "mouseState to 0" and "mouse state 1", and the only thing tying those numbers to their meaning is convention.

I want these comparisons to read as named states. The same edit is going into the other spoon, capillary-tube and beaker scripts, so I'm using the shared enum values `MouseState.MouseDown` and `MouseState.None` rather than local constants in each file. Local constants would only copy the magic numbers. This rests on `Lab3D.mouseState` being of the enum type, which is a project-wide change outside this file. I still need to check every other reader and writer of it, since any remaining `== 1` will stop compiling once the field is typed. I also need to check that no code relies on states beyond these two being compared as integers.

The meaning must not change. MouseDown replaces 1 and None replaces 0 everywhere, including the assignment that ends the drag early, so the release branch still runs in that same frame. Tests should pin four things. Dropping the spoon onto a vessel still snaps it to the vessel's water surface, found through its "水平面" child, and runs the add exactly once. Link snapping is still skipped while dragging. A dragged linked child is still left out of the mass.